The main form's parts are split awkwardly. The field for every control, the `components` container and the `Dispose` override all live in the Visual Studio designer file. The code that builds the layout lives in a separate partial file. Adding or renaming a control means editing both files and keeping them in step, and a designer regeneration can leave the two out of sync. I want every control declaration and the disposal logic kept in the same file as the layout-building code. The form should build, open and close exactly as it does today.

Right now `Form1` is spread over several partial files. The designer file opens with the `components` field, typed `System.ComponentModel.IContainer` and set to null. It then has the `Dispose(bool)` override, which disposes `components` when `disposing` is true and the container exists, and then calls the base. It closes, after `#endregion`, with a long run of private control fields: `btnRandomize`, `txtMain`, the class and character checkboxes, the two tab pages, the growth and base-stat `NumericUpDown`s for both characters and classes, `TooltipDescriptions` and the numbered labels. Another partial file already holds an `InitializeComponent` described as the method for building components, and that is where those controls are created and laid out.

The problem is that a control's declaration and its construction sit in different files. Any new control, such as whatever the settings save and load work needs, has to be declared in one file and built in the other. The designer also feels free to rewrite its own file. The clean fix is to have one owner for the form's structure, and that owner should be the file that builds the controls.

So I am moving the `components` field, the `Dispose` override and every control field, unchanged, into the file with the layout method. The shared members go above `InitializeComponent` and the control fields go after it. I am not dropping the hand-written layout file and going back to the designer, because that file is where the real layout is maintained now. I am also not splitting the fields by tab, which would just swap one scatter for another. The field names and types stay exactly the same. The name-based settings code finds controls by their `Name` property through `Controls.Find`, and the event handlers refer to the fields, so neither should notice the move.

C# partial classes do not allow a member to be declared twice. Each field, and the `Dispose` override, must therefore leave the designer file in the same step that it arrives in the other file, or the build fails with duplicate definitions. For the same reason I need to check what remains inside the designer file's `#region Windows Form Designer generated code`. If it still defines its own `InitializeComponent`, that clashes with the one in the layout file, and one of the two has to go. That remaining code still needs a look. `Dispose` has to keep its null check, since `components` may never be assigned if nothing puts anything into a container.

The receiving file will probably also declare controls beyond the ones moved here. I should confirm that each one declared there is actually created in `InitializeComponent`, because an uninitialised field would only fail at runtime. Anything in the form's other partial files that referred to these fields by position or through the designer file needs a quick check. I expect none, because fields resolve across partial files anyway.

A test should pin down that the project compiles with each member defined once and that `Form1` constructs without a null reference on any moved control. Closing the form should go through the single `Dispose` and dispose the container when there is one. A save followed by a load of the settings line should still reach every checkbox, numeric box and checked list by name, which shows the move changed no control identity.